The XForm remap cmdlet for CMS6 upgrades runs its installer inside the site's application domain, but that installer has no way to report progress back to the installation manager. Users see nothing while it works. Make it report progress as the installation runs.

Today ProcessRecord builds a RunInAppDomainInstaller, calls CreateAndAddInstaller<XFormRemap>() and discards the result, then hands the installer to InstallationManager.Install. The XFormRemap instance lives in the site's AppDomain, and what comes back is a proxy. The wrapper base class exposes a ProgressWrapper property meant to be created in the caller's domain and set through that proxy before installation. Because nothing sets it here, the remote installer probably has nothing to report progress to.

The simplest fix is to take the returned proxy and assign a new CrossDomainProgressWrapper built over this.InstallationManager. That follows the pattern the base class documents and matches the sibling XFormNameDecoder cmdlet, which gets the same treatment. It must be assigned before Install runs. While I'm here, I'll drop the using directives that nothing in the file references. A test should check that progress from XFormRemap reaches the installation manager.